Several local variables in the Solicitacao validation service carry meaningless names: s, obja and obj2. Anyone reading the validation and delete paths has to work out what each one holds, and the comment beside s refers to it by that opaque name. These locals should have descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

The first method declares a string s, sets it to string.Empty, and throws ConflictException only when it is non-empty. Because it is always empty, the method finishes without throwing. The list validation loops over obj with a loop variable obja and calls AddUpdateValidation on each item. The delete check names its loop variable obj2 and passes it to NullHelper.Instance.Verify. None of these names says what the value holds. I'll rename s to validMessageFields, since it is meant to collect a conflict message, and name both loop variables solicitacao after their Solicitacao type. The comment beside s also needs rewording so it no longer names s.

This is a rename only. Conditions, the order of calls and exception flow all stay the same. That covers the empty-string check, the first throwing item ending the loop, a null sequence failing with NullReferenceException, and Verify's return value being ignored. The one risk is a name collision, but each loop variable lives in its own foreach and the enclosing methods only use obj, so solicitacao is free in both. Nothing outside these locals needs to change. Existing tests of these paths should pass unchanged, and no new behaviour needs pinning down.